Only one test waits for the background invoice printing to finish. Every other test that pays through the till map can finish, or start the next test, while a print is still running. That makes results flaky and lets one test's printing leak into the next. Any test that pays should wait for printing to finish before it goes on.

The helper around line 68 answers the dialogs with the map, calls "OnPayClick" on the till and pumps Application.DoEvents. It returns as soon as that is done. InvoicePrinter does its printing on a thread of its own, so the work can still be running. Right now only the one test that checks the fiscal journal for "Sopa" polls InvoicePrinter.isPrinting, sleeping 100 ms at a time for up to 100 rounds. Any other caller of the pay helper gets no such wait.

I'm moving that bounded poll into the pay helper, right after DoEvents, so every payment waits for its print. I'm keeping the same bound so a hung printer can't block the run forever. The wait still ends quietly if printing never finishes. The journal test then loses its own loop. Its file read still comes after the wait, because the pay path inside the map callback runs before the journal is read. A test should pin down that after paying, isPrinting is false and the journal file already holds the printed item.